The Unity scripts are cluttered with explicit casts that do nothing. Integer literals are cast to float before they go into position arithmetic or WaitForSeconds. Unity object fields such as audio sources are cast to bool before being checked in an if. Together these make the movement and timing logic hard to read. The wanted result is the same logic written in plain, idiomatic C#, with no change to what happens in game: positions, delays, sounds and animations must all stay identical.

In rocketscript the trigger handler compares transform.position.y against (float)15. It shifts PlaneParts and Plane2 by (float)10000 and (float)11000, waits (float)1 and (float)4 seconds, and guards OtherSound.Stop() and audio.Play() with (bool) casts. Start subtracts (float)10000. Every one of these casts is redundant. An int literal converts implicitly to float when combined with a float operand or passed as a float parameter, so y > 15 and WaitForSeconds(1) mean exactly the same thing. For UnityEngine.Object fields, the (bool) cast only calls the implicit bool conversion that Unity defines, which an if condition invokes anyway. That conversion also treats destroyed objects as false, so the null-or-destroyed check is kept. I drop the casts and leave all values and statement order alone.

The one real trap is division. Where an integer expression is divided by an integer, removing a float cast can quietly turn it into integer division. In this file nothing like that occurs: every literal is added to, subtracted from or compared with a float, or passed as a float parameter. So there is no risk here, but the same cleanup in the other scripts, around things like nAnime, LenRotI or RJunit, needs a careful look. Where a cast is what makes division happen in float, an explicit f suffix has to replace it. A check should confirm that the rocket still lifts the parts 10000 up and drops Plane2 by 11000. It should also confirm the sounds still fire only when assigned, and that the 1 and 4 second waits are unchanged.